Several local variables in the business-model and data-access code have names that don't match what they hold. One example is the list of halls' resolved hall groups, which is called `hallGroupRefes`. These misleading or garbled names make the code hard to read and review. Rename them so each name describes its contents, and leave behavior exactly as it is.

In the hall's lazily built `hallGroups` property, a local list called `hallGroupRefes` collects the `HallGroupBM` items whose lookup reports `ItemFound`. For a hall in use, the property logs an error when that list is empty. When it holds more than two entries, it logs an error and trims the list to two with `RemoveRange`. The list then becomes the cached array. The name suggests references or IDs, but the list actually holds the resolved group objects, so I'm renaming it `resolvedHallGroups`. The same kind of cleanup applies elsewhere in this pass. `primeExhb` holds a booth link, so it becomes `primaryBoothLink`. `mainFile` holds all of a product's files, so it becomes `productFiles`. `exhibitor2CategoryBM` iterates product-to-category links, so it becomes `product2CategoryBM`. `ios` becomes `io`, and `indexFolderStringLengths`, which holds folder names, becomes `indexFolderNamesInUse`.

These are pure local renames with no change to logic, comparisons or log messages. The empty check, the `> 2` check, the `RemoveRange(2, Count - 2)` trim and the caching all stay the same. A rename confined to locals can't affect callers, so nothing outside needs to change. I just need to make sure every occurrence in each scope is updated and the build passes. Existing tests should keep passing unchanged. If any are added, one would pin down that a hall referencing three valid groups yields exactly the first two.